In mode 2, tapping the pause button drops the sliding note as if it were a drop tap. Returning from pause with "Back to game" can also drop or unfreeze a note the player never released. Pausing and resuming should leave the note exactly as it was.

Today, in the canDrag branch, any GetMouseButtonDown(0) calls MoneyDrop, so the press on btn_pause also drops the sliding note. In the drag branch, GetMouseButtonUp(0) fires on the release of the Back to game tap even though no press began in play. BackToGame makes the note non-kinematic whenever its x is below 2, which also catches a note that was only dragged there and never dropped. I will skip the drop tap while btn_pause.IsPressed. I will gate the release on a flag, isPressInGame, that is set only when Update reads a press during play and cleared in BackToGame. Unfreezing will also require currentMat == markMoney, meaning the note was actually dropped.

The test helper's "click" currently just calls Click, so it never produces the press/release frames that expose this. It needs to press at the button's screen position for a frame, with IsPressed set, and then release. Tests should pin down two things. After Back to game, a dragged note stays kinematic. In mode 2, pausing keeps the note's x velocity at -4.